The app tests start the stub server and then throw away its output, so a test cannot tell whether the app actually called the server. A push test needs to confirm that a delivered push message makes the app sync with the server, so the server's requests must be visible to tests.

At the moment the stub server wrapper reads the first line from stubs/Server's standard output to learn the listening URL. It then calls ReadToEndAsync and ignores the result. That keeps the pipe drained, but every line the server prints afterwards is lost. The server probably writes one line per request, something like "POST /path -> 200", so that output is exactly the record a push test needs. It needs to count requests whose line contains SynchronizeNow or SignAndFetch, once before Push.Deliver and again while it waits.

I'll start a background task that reads the output line by line until it reaches end of stream and puts each line in a public ConcurrentQueue<string> Requests. The reader keeps draining the pipe as before, so the server never blocks on a full buffer. A concurrent queue lets the test thread enumerate and count while the reader is adding lines. The test should only compare counts from before and after, since earlier tests in the "App" collection share the same server and its history.